The fan and magnet classes both keep the per-tick sweep increment in a field named `AorS`. The name is cryptic and does not say what the value is: +1 or −1 degrees added to the current direction each tick. Readers have to trace the update loop to work it out. Give it a descriptive name in both classes, with behaviour unchanged.

In BFan, `AorS` starts at 1 in the constructor. On each 20 ms step, the update adds it to `cur_dir` and then checks the bounds. If `cur_dir` reaches or passes `turn_angle`, the field flips to −1. If it falls to or below `dir`, it flips back to 1. So the field is just the signed step of a back-and-forth angular sweep, and `sweep_step` says that directly. The same field, with the same initial value and the same flip conditions, exists in BMagnet, so I rename it there too. That keeps the two classes reading alike.

This is a pure rename. The bounds logic, the 20 ms cadence, the frame counter and the `xInc`/`yInc` calculations all stay as they are. Because the field is private to each class, there are probably no outside references, but I'll do a project-wide search for `AorS` anyway. No new test is needed beyond confirming it compiles. Any existing check that the sweep oscillates between `dir` and `turn_angle` should still pass unchanged.